While a tree view item in the spreadsheet control is being edited, switching to another application (so no window of ours is active) makes the item's LostFocus handler throw. Instead, losing focus to outside the application should simply end the edit without a crash.

Right now C1TreeViewItem_LostFocus finds the active window by calling SingleOrDefault over Application.Current.Windows filtered on IsActive. It then reads FocusManager.FocusedElementProperty from that window straight away. When the user alt-tabs away or clicks into another program, no window is active. SingleOrDefault returns null, and the GetValue call throws a NullReferenceException. The old comment even admits this. The rest of the handler only commits the edit when focus lands outside this item and its descendants, and it has no branch for "focus left the app".

I'll store the active window in a local variable and check it for null before reading focus. If it is null, I call FinishEditing(false), the same call the normal outside-focus case probably uses, and then return. I'm choosing this over a null-conditional chain. With a null-conditional, focusedElement would become null and the later descendant check would have to handle that implicitly. The explicit branch states the intent clearly. A test should deactivate all windows during an edit and check that no exception is thrown and that editing ends.